The code that reads tag attributes from a contact's extension XML has misleading local names. The document is called just `x`, and the list of all child nodes under the wrapping root is called `jobTitleNode`. Rename them so the names say what they hold. Behaviour must not change.

The method wraps `c.Item.ContactExtension` in a root element so that several top-level fragments parse as one document. It takes the root's `ChildNodes`, and if there is at least one, it looks at the first node's "tag" attribute. The list holds every child fragment, not a job title, and calling it `jobTitleNode` suggests a single node of one specific kind. Together with the one-letter `x`, this makes the tagging check hard to follow. It probably came from similar job-title parsing code.

I'm renaming the document to `doc` and the list to `childNodes`. The null check, the Count greater-than-zero check, indexing element zero, and the attribute reads stay exactly as they are, so there is nothing new to test. The existing cases still apply: empty extension, several fragments, a first node without "tag", and an empty tag value. I still need to check that nothing else in the method refers to the old names.